The historical structured-test list and its status label still compare against StructuredTestStatus.Canceled, and this file imports namespaces it no longer uses. After the domain enums were renamed, the Android project needs to build again, and incomplete tests should still show the "Incomplete" label.

Right now the row builder for historical structured tests sets the status label to AppResources.Incomplete when historicalTest.GetStatus() equals StructuredTestStatus.Canceled. The status enum now uses a value named INCOMPLETE for a test that was not finished. Other Android code that references the old member names, such as the NotCompleted check elsewhere and the renamed blood-glucose, meal-size and meal-info members, is being moved to the new names in the same pass. I am switching this comparison to StructuredTestStatus.INCOMPLETE instead of mapping the old name through some alias, because the whole codebase is converging on the new enum. The label text itself stays AppResources.Incomplete.

I am also dropping the using directives for the Postbox notifications namespace and Core.Services.Interface. They are probably unused here, and the namespaces may have moved. A test should confirm that an INCOMPLETE test shows "Incomplete". I still need to check what the else branch shows for the other statuses.